The GOST 31371.7 calculation code still leans on namespaces from other modules, including the 31371.1-2 processing code, plus several imports it no longer uses. Once those namespaces move or go away, the build breaks. It should depend only on what it actually uses.

This file imports Rennodex.NaturalGas.Properties, Rennodex.NaturalGas.Calculations.GOST31371P1_2.IO.Processing, Rennodex.Auxiliary.Files and Rennodex.NaturalGas.Calculations.GOST31371P7.IO.Results. Now that the injection-to-analyse conversion, the reference-set editor and converter, and the calculation description live in the GOST31371P7 namespaces, the file probably needs none of these four. A leftover import of a namespace that no longer exists, or that is only reachable through a project reference we are dropping, is enough to fail the build. The GOST_P_53367_2009 file has the same kind of stale imports, and I clean those up alongside this one.

I remove the dead directives instead of keeping empty placeholder namespaces alive. The imports that are still used stay as they are, including GOST31371P1_2.UI.Design and the P7 reporting and design namespaces. I still need to look through the rest of the file for any type that resolved through a removed namespace. The compiler will report any I miss. Tests should still build and pass, the 31371.1-2 plugin batch test among them, which shows that nothing depended on those imports.